Editing an existing ledger wipes its stored code. A new ledger without a series also loses the code the user typed. And if the ledger save fails, the journal entries are still built. Codes should survive edits, and a failed save should stop cleanly with an error.

Right now every save runs `entity.Code = code`. The comment there already admits that `code` is still empty on an update, so the stored code is replaced with an empty string. For a new ledger with no series, the local `code` probably never picks up `obj.Code` either. I only want to touch `Code` when `isNew` and `obj.SeriesId == 0`, and then use `obj.Code ?? ""`. An update leaves the loaded value alone. A series ledger keeps whatever the series logic assigned earlier, which I should confirm still sets it for new series ledgers.

The second issue is that the result of `SaveAsync` is never checked. The code goes on to copy `entity.__Id` back and build the journal even after an error. On `ResponseStatus.Error` I roll back, but only when `requestTrans.StartedLocal`, so a caller's transaction is not ended. Then I return a "417" error with "Ledger saving failed.". Tests should cover four things: an update keeps its code, a new non-series ledger stores the supplied code, a null code becomes empty, and a failed save returns the error with no journal built.